Nothing checks that the result screen after a pilot's first match shows the credits that match actually paid. A new pilot starts with no credits, so the shown figure should equal the saved profile's Credits once the count-up ends. Without a test, a drift between screen and profile could go unnoticed.

The existing tests check what the profile keeps, such as RecentMatches' PlayedAt and Credits, but none compares the result screen against the profile. A new pilot has zero credits, so after one match the profile's Credits is exactly what that match paid. The match includes the friendly fire penalty, so that is probably zero here. I use that fact rather than working out the payout myself. That keeps the test from depending on reward rules that may change.

The test runs GameRun.Play on fresh data with PilotCard and PlayWithKeys, waits 3 so the count-up has finished, since it ends two seconds in, and then dumps the screen. I assert the exit code is 0. Then I take the last output line containing "result.credits_earned ", strip the grouping commas, and parse the number. It has to equal Profile(data)'s Credits. Taking the last line avoids picking up mid-count frames.